Two problems affect shipped settings. First, every device reads the Android/Google settings asset, so iPhone and Windows Phone 8 builds ignore their own configured settings files. Each platform should load the settings asset meant for it. Second, float settings are written with a dot, as in "2.5". On a device whose culture uses a decimal comma, these values parse wrongly or not at all. Float settings should read the same on every device, and the tests should cover both cases.

Right now the offline settings lookup, GetSettings, always returns AndroidGoogleSettings, even though IosSettings and WP8Settings are configured beside it. I will branch on Application.platform, returning IosSettings for IPhonePlayer, WP8Settings for WP8Player, and Android as the fallback, so that other platforms such as the editor keep today's behaviour. A test can build the boot with an Android asset whose "file" prop says "android" and assign iOS and WP8 text assets whose props say "ios" and "wp8". It then sets Host.Platform, runs the host, and checks which value GetSetting("file") returns. A theory over the three platforms covers this in one place.

The float problem comes from float.TryParse with no culture argument. That call uses CurrentCulture, so on a comma-decimal device "2.5" fails or misparses. The settings files are authored data, not user input, so they should be read with CultureInfo.InvariantCulture. I would pass NumberStyles.Float together with AllowThousands, which is probably close to the default style, rather than changing the files or swapping separators by hand. The fix is needed in two places: TryGetSetting(string, out float), and the float-setter callback that pushes values into targets. The test switches CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It checks both the bound TestFloat and TryGetSetting, and restores the culture in a finally block so other tests are not affected.

The same file also needs IsTargetNull adjusted. A delegate for a static method has a null target and should count as alive, not dead, so only a non-null target that Unity reports as equal to null counts as destroyed. Separately, AddAdPlacement must keep AdPlacements in order and replace a placement when its ID repeats. The ads test can assert that ordered list.